The friend list exposed by AppPlaygieManager.Friends stays null until a member is logged in, so any caller has to null-check it. It should instead always be a usable list, empty when nobody is logged in, so UI and other code can iterate it safely.

During initialization the manager subscribes OnFetchFriends and OnFetchRankingStage to the PlaygieController callbacks. Then, only if isLoggedinMember() is true, it calls OnFetchFriends to read the local friend info and re-fetches progress for each TOUR_STAGE_IDS entry that passes checkRankingStage. For a guest, OnFetchFriends never runs during initialization, so _friends keeps its default and the documented contract is "null if not fetched yet". I want Friends to never be null. The simplest way is to call OnFetchFriends unconditionally before the login check, and keep the ranking-stage refresh inside it. That way the same code path fills _friends either way.

This depends on OnFetchFriends producing an empty ArrayList, not null, when nobody is logged in. I still need to check that in its body and in the controller's friend lookup. The Friends summary should now say the list is empty when not logged in. Callers that treat null as "not logged in" probably need a look too. A test should check that Friends is non-null and empty for a guest right after init, and is filled for a logged-in member.